Response codes across the social integration code are written as bare numbers, such as 0, 10, -11, -12 and -13, even though named constants exist for them. This makes the meaning of each code hard to follow and lets it drift from the shared definitions. Every place should refer to codes by name.

In Integration, Init builds defaultNoLoginedResponse with Code = 0. The login path also sets Code = 0 on a LoginResponse when the adapter check fails or no configured app matches the requested network. A comment elsewhere says 0 stands for UNKNOWN_ERROR, and BaseResponse.UNKNOWN_ERROR is already used in places, so the literal only hides what is meant. The adapters and SocialWorker have the same pattern. One comment even spells out that "10 and -11 are the values of CODE_SUCCESS and CODE_HTTP_ERROR", which is exactly the knowledge that should live in the constant.

I replace each literal with the matching existing constant: BaseResponse.UNKNOWN_ERROR, CODE_SUCCESS, CODE_HTTP_ERROR, CODE_TIMEOUT, and LoginResponse.CODE_CANCEL. I don't change any values. In switch statements the case labels must be compile-time constants, so I should confirm these fields are declared const and not static readonly. A test should check that the not-logged-in response and the unknown-network login response still carry the same code as before. It should also confirm that success and cancel branches still trigger on the same values.